The SmartBot's visitor handling no longer builds, because the ways a visitor can be taken have been renamed. Bench visitors are now `EventAccepts.Nothing` and the ball crafter is `EventAccepts.Crafter`. The bot should still seat bench visitors in an empty bench slot and still take the crafter's deal, the same as before.

SmartBot switches on a visitor's `EventAccepts` value. One case finds the first null slot in `party.Bench` and, if `CanTakeVisitor` on that `BenchLocation` is Ok, seats the visitor there. Another case takes the crafter's deal when `CanTakeDeal` is Ok. Both cases still name `EventAccepts.Bench` and `EventAccepts.Deal`. The enum now has only Nothing, Monster, Gold, Stones and Crafter. Nothing means a visitor that joins the bench, covering the stray and the egg gift. Crafter is the ball crafter's price.

So I only relabel the two case labels and leave the bodies alone. Mapping Bench to Nothing and Deal to Crafter is one-to-one, so the behaviour does not change. Keeping a default branch instead would quietly drop these visitors. I should search the rest of the code for leftover uses of the old names. A bot test should check that a stray visitor ends up on the bench when a slot is free. It should also check that a run reaching the ball crafter takes the deal when that deal is allowed.